The match test methods carry prefixes such as C1_, C2_, C3_ and C4_. These are codes from some outside checklist, and the test runner prints them in front of every name. The other test classes use the same kind of codes, either as prefixes like B1_ or in comments like "// A7" and "issue 5". The codes mean nothing to someone reading the suite now, and they will go stale. I want every test name to say in plain words what behaviour it checks, with no job or issue codes. The behaviour under test must stay exactly as it is.

In the match test class every [Fact] method name starts with a code. The live event, league rally, FSM, skill-slot and side-B HUD tests carry C1_. The arrow key and character switch tests carry C2_. The result screen test carries C3_ and the tutorial test carries C4_. After the prefix, each name already says what the test checks, for example LeagueRalliesThroughJudgementAndEndsAtTheSuccessPoint. The prefix adds nothing beyond a grouping that refers to a list that is not part of the code.

The need is consistency and readability. The same codes appear across the suite: A1–A8 comments in the boot tests, B1_ prefixes in the lobby tests, A7 in the network tests and "issue 5/6/7" in the data/UI/SDK summaries. I would rather remove the prefix from every name than swap it for something like a [Trait] category. The names already describe the behaviour, and the codes point to a checklist nobody will keep up to date. That keeps names alone as the one way to say what a test checks, with no second labelling system next to them.

The edge case to watch is a name clash. Stripping the prefix must not leave two methods in a class with the same name. In the lobby class there are two B6_ tests, but their remaining names differ. In this class every remaining name is distinct. I also need to check that nothing refers to these methods by their old names, such as a CI filter or a script that selects tests by name with a pattern like "C1_". That still needs a look across the repo. The method bodies, the Engine.SignIn keys such as "match-live", and the [Fact] attributes stay as they are, so the tests exercise exactly what they did before.

The same cleanup goes into the other test files at the same time: the prefixes come off the lobby methods, and the code comments and summary text come off the boot, network and data/UI/SDK tests. The rename needs no new test. The check is that the suite still builds and finds the same number of facts, and that each renamed test passes as before. That shows only the names changed and the behaviour did not.